The theory test that checks predefined LOR checkers pick up their rule and judge the model has no cases for the space-related rules in spaces.json. These are the rule that stairs should not pass through a living room (hall), the elevator car's minimum short-side clearance of 1.1m, and the entrance platform width of at least 2m. A regression in how these checkers are matched or how they rule on elements would go unnoticed. Add coverage for them.

APredefinedCheckerTakesItsLorAndJudgesTheModel loads a rule by file and content text and takes the first LOR from the first sub-item's first rule item. It asserts that PredefLORChecker.Match resolves that LOR on the matched element to the expected checker type. It then requires that the checker rejects a second element, unless otherId is 0. The inline data covers stairs.json rows for step railings, railing height and storey height, along with a RoadSlopeChecker case. I want three spaces.json rows. ThroughSpaceCheckers should match element 172 and reject 5. ElevatorWidthChecker should match 701 and reject 1711. EntranceExitWidthChecker should match 301 with otherId 0, because it probably matches on the rule's entity and attribute alone and a rejecting element makes no sense for it. Each row also carries the expected findings strings: "楼梯1:True"/"套内楼梯:False", "电梯1:True"/"电梯2:False" and "入口平台A:True"/"入口平台B:False". The ids, rule texts and names still need checking against spaces.json.

The comment on the otherId == 0 escape names RoadSlopeChecker as its example. Since the entrance-width checker now uses the same escape, I will make the comment generic instead of listing checkers. The test should pin down the concrete checker type for each rule, and for the first two that the match is selective, not a blanket accept.